Orders sent to Kraken through this adapter are not signed the way the exchange expects, so private calls such as placing an order fail authentication. Today the signature is computed over a freshly generated nonce string instead of the request body. The result is never sent as a header; it overwrites the caller's parameters as hex. Requests should carry the public key and a signature that matches the exact body being posted and the endpoint path. The posted body should stay unchanged, so order placement works against the live API.

Right now `DoSign` decodes the Base64 secret, then builds the string to hash from two new `GetNonce()` calls glued around "nonce=". That string has no link to the body the caller posts, and its nonce probably differs from the one already in the body. It puts a '/' before the endpoint bytes, keys HMAC-SHA512 with the decoded secret, and then writes the digest back into `parameters` as dash-free uppercase hex. Nothing is added to the request's headers. The order path works around the overwrite by copying `postDataToEncrypt` into a `StringBuilder` before signing, and the comment there says so. The net result is a request with no key and no signature in the headers.

The message Kraken verifies is the endpoint path followed by the SHA-256 of nonce plus body. So the nonce has to come from the body itself. I'll read it with `HttpUtility.ParseQueryString(parameters)["nonce"]` rather than calling `GetNonce()` again, since a second call could return a different value than the one being posted. Then I hash that nonce with `parameters` as they are. I'll drop the extra '/' and use `endpoint` as given. I still need to check that the caller passes a path that already has its leading slash, otherwise the prefix ends up missing rather than doubled. Instead of replacing `parameters`, I'll set `API-Key` to `pubKey` and `API-Sign` to the Base64 of the HMAC on `wr`. This means `DoSign` has to have the request and public key in scope, which needs a look at its signature. With `parameters` left untouched, the copy comment at the call site no longer describes a required workaround, so I'll reword it to say the body stays as it is.

Some edge cases need a look. The order body starts with `GetNonce()` stuck directly to "pair=", so its first key is not plainly "pair". That probably still needs a look, though the "&nonce=" pair later in the string is what the parser picks up. If a body ever lacks a nonce, the lookup gives null, and the concatenation then hashes the body alone. `HttpUtility` also needs `System.Web` available to this file, and I need to confirm the using directive and reference are present. The `Convert.FromBase64String` failure on a bad secret is unchanged.

A test should use a fixed secret, public key, endpoint and body with a known nonce, and assert that `API-Sign` equals the Base64 HMAC-SHA512 over the endpoint bytes plus the SHA-256 of nonce plus body. It should also assert that `API-Key` carries the public key and that `parameters` comes back identical to the input.